A newly created site has a default department and building but no floor. The door editor selects the first floor when it opens and will not save a door or room without one, so nothing can be added on a fresh site. New sites should start with a usable floor.

The seed list in modDatabase inserts first rows for a new site. It adds "Default" into Departments and "Building 1" into Buildings with RedBr 1, then the Guests and Service users, but nothing into Floors. frmDoor picks the first floor when it opens and refuses to save a door or room without one. On a site made through Add site, that leaves the door editor unusable until someone adds a floor by hand, and it blocks any test that builds rooms through the normal site creation path.

I'll add one Floors seed row, "Floor 1", right after the building, linked to building 1. Its RedBr looks like it packs the building number into the high byte and the floor number into the low byte, so I give it (1 << 8) + 1. That the key is built this way is my inference, and I should check it against how the program numbers floors elsewhere. Seeding the row is simpler than making frmDoor cope with having no floor, and it matches how the building and department are already seeded. The Users seeds come after and rely on being numbered 1 and 2 in order. Since this is a different table, those numbers should be unaffected. A test should create a site and confirm that Floors holds one row tied to building 1, and that a door can then be saved.